The error-reporting helpers in SelnoVan build a message and then copy it into a throwaway local before handing it to Trace.Fail or Debug.WriteLine. The temporaries add noise to code meant to stay simple and readable. Tidy these spots without changing what gets reported or where.

Right now each helper fills a StringBuilder, sbMessage, with a bracketed header such as "[Message]" or "[UserMessage]", the text and a newline. It then stores sbMessage.ToString() in a local, error in one and msg in the other, and passes that local on. Neither local is used anywhere else. So I can pass sbMessage.ToString() straight into Trace.Fail and Debug.WriteLine. The output stays the same, and so does the choice of channel, with Trace in one helper and Debug in the other.

I keep the comment saying user messages go only to Debug, because that behaviour does not change. The cleanup of a needless temporary elsewhere in the project, where the type is tightened to avoid an "as" cast, follows the same idea. No new test is needed. Any existing test that checks the listener output for the header and message text should still pass as it is.